The summary comment on ActiveOrdersLightstreamerUpdatesListenerProcessor describes behaviour the code itself has to be trusted for. A reader who takes it at face value could be misled. The class should carry no such narrative, so readers rely on the code instead.

Right now the class has an XML summary. It calls the processor the first-version orders stream. It says each update tells listeners which pages of the trading account changed: a trade touches positions and trade history, a stop or limit order touches orders and order history. It says updates reach ChangesArrived as the order's change, and that while ShouldReactOnUpdates is off only ChangesArrived is raised. These are specific behavioural claims, and they drift easily as the processor changes. I haven't checked each one against the body yet, so the summary is a risk either way. A similar narrative summary on the trade ticket view model's Prepare is being dropped too, so this is one cleanup across files.

I could rewrite the comment to match the code exactly. But that only restarts the drift problem, so I'll delete the summary outright. The SingleInstanceIoCRegistration attribute, the base class and the interface stay as they are. Behaviour doesn't change, so no test is needed. A build is enough to confirm nothing else, such as doc generation or warnings-as-errors, depends on that comment.